When an achievement claim is refused by the server, the element stays stuck: the claim button stays hidden, and the achievement remains marked as claiming, so refreshes are shut out. The player can't retry. A failed claim should restore the button and let refreshes through again.

In AchievementElement, the claim request's success callback goes on to MarketplaceController.instance.RefreshAfterClaim(), but the error callback taking an ErrorMap is empty. By then the claim flow has probably set _data.claiming and hidden the claim button. So when the server refuses, nothing undoes either: the button never comes back, and whatever checks claiming keeps blocking refreshes. The fix belongs in that error handler. It should clear _data.claiming and call _components.claimButton.SetActive(true). I'd rather undo exactly the state the claim set than force a full refresh, because the server is already saying no, and a retry only needs the button back.

The test reuses the existing achievements flow. Under lock on srv.State it adds "1:1" to me.ClaimedAchievements so that the server rejects the claim. Then it calls UE_Claim and waits until claimButton is active again and isClaimed is false. After that it removes the entry, so the following successful claim and credit check still hold.